The tree cell label code carries a redundant cast that the IDE and analyzers flag, which adds noise to builds and reviews. The code should read cleanly and raise no warning, while tree cells behave exactly as before, with or without highlighting.

When a tree cell is created, the label factory picks a HighlightingLabel if UseHighlightLabel is set and a plain Label otherwise, with both using the "TreeCellLabelStyle" style. The first branch casts the new HighlightingLabel to Label. That cast does nothing. The other branch is already a Label, and HighlightingLabel converts implicitly to Label, so the conditional expression already has type Label in any C# version. I am dropping the cast and tidying the spacing inside the object initializer to match.

Behaviour does not change. The text binding still goes through GetLabel. The later `as HighlightingLabel` check still attaches HighlightTextBinding only when the highlighting variant was built. The comment about the label type being fixed at cell creation still applies. Other files probably get the same kind of cleanup. No new test is needed beyond the build passing. An existing check, if there is one, should still confirm that enabling the highlight option yields a HighlightingLabel bound to HighlightText.